The projected `BluetoothLEAdvertisementPublisher` class is incomplete. Its existing members rely on state and helpers that the class never declares, so the projection does not build. Even where it would build, there is no path to wrap a native publisher handed back from WinRT. The inequality operator that should pair with equality is missing, and so is construction from a `BluetoothLEAdvertisement`.

The class should be whole again. It should wrap native objects, compare with both `==` and `!=`, and be creatable from an advertisement. The sibling advertisement classes need the same shape, so all of them behave alike.

The class as it stands has the equality and pointer logic. The comment on the pointer accessor says it prefers `_inner` and falls back to the native object exposed through `IWinRTObject` when `_inner` is null. Equality maps a null operand to `IntPtr.Zero`, and `GetHashCode` returns `ThisPtr.GetHashCode()`. The `AsInternal` overload for `IBluetoothLEAdvertisementPublisher2` reads a `Lazy` out of `_lazyInterfaces`. None of that state is declared in the class: no `_inner`, no `_defaultLazy`, no `_lazyInterfaces`. Nothing assigns them either. The core of the wrapper is missing, and everything around it refers to something that doesn't exist.

I'll declare `_inner` with an explicit null default. A null `_inner` is a real state the pointer logic already handles, so the default should be visible. `_defaultLazy` and `_lazyInterfaces` can be readonly, and the internal constructor taking an `IObjectReference` assigns them. That constructor casts the reference to the default interface's IID, resolved through the helper type of `IBluetoothLEAdvertisementPublisher`, so `_inner` always points at the default interface. The default view and the `IBluetoothLEAdvertisementPublisher2` view both stay lazy, so a wrapper that is only passed around never pays for a second query. The two factory methods the lazies use, `rmg` and `rmh`, have unclear names. They probably already exist elsewhere in the partial class, but I still need to check that their signatures fit `Lazy<T>`. I'm keeping a dictionary keyed by `Type`, even with only one optional interface, because `AsInternal` already indexes it that way.

The class has equality but no inequality. I'll define `!=` as the negation of `==`, so the null handling stays in one place instead of being copied. `IsOverridableInterface` returns false, because a sealed class cannot override any interface. It's probably consulted by the query-interface path, which still needs a look. I'll also tidy two spellings. The hash-code doc should fully qualify `System.Int32`. The `AsInternal` parameter can use the nested `InterfaceTag<>` by its short name, since it resolves inside the class.

For construction from an advertisement, I'll add a nested factory wrapper. Its `_obj` is the activation factory cast to the factory interface IID. `Create` calls slot 6, which is the first method after the six `IUnknown`/`IInspectable` entries. It marshals the advertisement with `MarshalInspectable.FromManaged` and always disposes the ABI value in a `finally`, even when `ThrowExceptionForHR` throws. The cached `Instance` uses `??=` and is only stored after construction succeeds. If activation fails, nothing is cached and the next caller tries again. That is better than locking a failed factory into a static. The public constructor should route through `Instance.Create`. I need to check that it does and that it wraps the returned pointer correctly.

The same gap exists in the watcher, manufacturer data and data section classes, so they get `_inner`, `_defaultLazy`, the internal constructor, `!=`, `IsOverridableInterface` and factory. The factory arguments also differ: a filter for the watcher, a `ushort` company ID plus an `IBuffer` marshaled as an interface for manufacturer data. The watcher also gets a lazy for its second interface.

Tests should cover the following:
- A wrapper built from an object reference exposes the default-interface pointer.
- Repeated `IBluetoothLEAdvertisementPublisher2` access returns the same wrapper.
- Two null publishers are equal, and `!=` between them is false.
- Two wrappers over the same native object are equal and hash the same.
- A failing `HRESULT` from `Create` surfaces as an exception, and the marshaled argument is still released.
- Constructing from an advertisement yields a working publisher.